ShopBuyPopupState has fallen out of step with the reworked PopupState base class that the other popups (scroll notice, sale, secret dungeon, explore) are being moved onto. Its lifecycle overrides target hooks the base no longer offers. It also looks up its children under the state's own transform instead of the popup's content object. The purchase-confirmation popup needs to build, show its localized texts, play its sound, and close from its button like the other popups do.

Right now the class overrides InitializeBodyMethod, UpdateTextMethod, ClearSelectedMethod, SetNextStateMethodBeforeResourceLoad and OnDestroyMethod. It roots everything at `transform`: mRoot, the "Popup/Button" lookup, and the three SetLocalize paths. It also fetches a BTButton. The sibling popups now override `__n4bf5122f344554c53bde2ebb` for setup, `__n9d1e0e2d9459d06523ad13e2` for text, and OnDestroyPopup for teardown. They resolve children through `contents.transform`. Those hook names are unclear, but they are what the base expects, so I follow them. ClearSelectedMethod and SetNextStateMethodBeforeResourceLoad can no longer be overrides. I keep them as plain public empty methods rather than deleting them, the way ScrollNoticePopupState and SalePopupState do, in case something still calls them directly. That still needs a look.

Assigning `mRoot = contents.transform` means any later code in the file that uses mRoot, probably the hero frame and mail handling, follows along without further edits. Any remaining bare `transform` or `gameObject` use elsewhere in the file still has to be found and switched. I swap BTButton for UIButton to match the other popups, but I need to confirm that the "Popup/Button" object actually carries a UIButton with SetInputDelegate; otherwise the GetComponent returns null and the wiring throws. The btnCloseResult delegate and the "General_PopUp_Good" sound stay as they are. A test should open the popup and check three things: the button is found and closes the popup when tapped, the sound plays, and the three localized labels are set under the content object.